ProviderContractMapping still carries a per-contract ProviderSymbols list kept parallel to ContractIDs. The mapping should only record which contracts a provider has symbols for, without the symbol strings themselves. That keeps the serialized type lean and avoids two lists that can drift out of sync.

ProviderContractMapping holds ProviderID at Tag 1, ContractIDs at Tag 2, and ProviderSymbols at Tag 3. The comment on ContractIDs says each ProviderSymbols entry must sit at the same index as its contract. That invariant is fragile: any writer that appends to one list and not the other quietly pairs symbols with the wrong contracts. I am dropping the symbol list rather than replacing the pair with a single list of contract and symbol records, because this type only needs to say which contracts a provider covers. Other Tag-annotated classes in the same namespace are being trimmed the same way.

I am leaving Tags 1 and 2 unchanged and not reusing Tag 3. That way older payloads that contain it probably still deserialize with the field skipped, though the serializer's handling of unknown tags still needs a look. I also update the summary to describe contracts. Every reader or writer of ProviderSymbols has to be found and updated. A test should round-trip the mapping and confirm that ProviderID and ContractIDs survive intact.